In this form's setup code a few local variables have names that say nothing or mislead. `str2` and `num` hold the "MinMoneyForAddVip" option and its decimal value. `Shops` is the loop variable for a single customer in `_Customers`. The code is hard to read and easy to misread. The wanted outcome is names that state what each value is, with behaviour left exactly as it is.

Right now the button setup reads the "MinMoneyForAddVip" option into `str2`, trimmed. If the value is empty it falls back to "0". It then converts the string with `GenericObject.ConvertToDecimal` into `num`, and when `num` is greater than 0 it hides the add button on the `BvipShopButtonTools` at the bottom position. In the customer combo fill, the `foreach` over `_Customers` names each item `Shops`. That name is plural and capitalised, yet it holds one customer. The fix is a rename only. I'll use `strMinMoney` and `minMoney` for the option, and `shop` for the loop variable. I keep the explicit empty-string check and do not fold it into a helper, so the logic stays visibly the same.

The edge cases stay the same by construction. An empty option still becomes "0", a value of 0 or less still leaves the add button visible, and the `ReturnID > 0` guard is unchanged. Other files get similar local renames in the same spirit. Nothing outside these method bodies refers to these locals, so no callers need to change. A test only needs to confirm that the add button hides when the option is positive, and that the combo lists "id abbrev" entries as before.